When a manager connection is set up again in the second pass with fresh configuration details, outgoing data still goes through the connection object created in the first pass. Sends for that manager should use the newly configured connection, so they reflect the current settings.

In the second pass the code builds a new OCConfig from the login details, creates a new OMSConnect, applies the config and calls Initialize. The comment admits the gap: this object is never stored in htManagerDetails, so SendData keeps finding the first-pass object. Everything configured here is therefore ignored for sending, including the new password and the encryption keys. I could push the new config into the existing object with SetConfigDetails instead. But that object has already been initialized, so changing its settings in place seems riskier than swapping in a freshly built connection.

I'll store the new object in htManagerDetails under strUlManagerIP before calling Initialize. That way anything looking up the manager during or after initialization already finds it. The first-pass object is simply dropped from the table. Whether it holds a socket or thread that needs shutting down still needs a look. A test should pin down that, after the second pass, data for that manager IP is sent through the newly initialized connection and not the old one.